Selecting a feature from the list and then exclusively clicking it in the 3D view should deselect it. This fails when the key covers more than one separate triangle. The click leaves the key selected, so the view and the list disagree, and the user cannot clear the selection by clicking.

Right now `SelectFeatures` walks the ids and calls `m_selected.Add(key)` for every id whose `Key` matches. A key whose facets form several disjoint pieces has several ids, so it ends up in `m_selected` more than once. The exclusive `Touch` probably toggles by removing a single entry, which leaves a copy behind. `Update` makes this worse because it never clears `m_primitivesIds`. Ids from earlier geometry stay and pile up, so even a one-piece key can gain stale duplicates after a reload. I want to fix both sources. `Update` should clear `m_primitivesIds` along with the other collections. `SelectFeatures` should break out of the id loop after the first match, so each key is added once. I also need to correct the doc comments that describe the old behaviour. I could instead make the toggle remove every occurrence, or dedupe later. That would hide duplicates the rest of the code probably doesn't expect, so I prefer not to create them at all.

The test should build a surface where key 7 has two separate triangles and key 9 comes between them in the arrays. It selects 7 from the list, does an exclusive `Touch` on one of key 7's triangles, and asserts that `ModifySelectedList` returns an empty selection.